The native file stream type in the std namespace is called `aj`, a name that says nothing about what it is. Anyone reading the MBOX reader code has to look up its definition to learn it wraps a file stream. It should have a name that says it is a file stream. Behaviour must not change.

The struct in namespace std holds an `IntPtr _handle` for a `FileStream`. Its static `open` calls `File.OpenRead` and allocates the struct through `NativeModule.New`. Its `close` frees the handle and disposes the stream, and leaves the struct's memory to be released with `NativeModule.delete`. The MBOX code keeps a `std.aj*` field `_mboxFileStreamP`. It opens the stream only if the file exists, and `DisposeAll` closes and deletes it. The name `aj` is unclear, and since the type mimics a C++-style file stream, `fstream` fits. I'll rename the type itself rather than add an alias or wrapper, so only one name is left.

The rename has to reach every use: the struct declaration, the `open` and `close` signatures, the generic argument to `NativeModule.New`, the protected field declaration in the base file, and the open call and `DisposeAll` in this file. Any other reference to `std.aj` in the project still needs a search. Nothing else changes: `open` still returns null only through the file-existence check in the caller, and `DisposeAll` still nulls the pointer after delete. A test should show that opening an MBOX, reading it, and disposing still works, and that disposing when nothing was opened is a no-op.